Logging in hands back the one-time code, the text message carrying it, the SMS gateway's API key and the mail password, and the token may carry the user's password. None of these should leave the server. The code should reach the user only by SMS and mail. A company without its own POS configuration must still log in.

Today the login reply exposes RandNo, SMSText, SMsAPIKey and EmailPassword alongside the menu and user details. The tests lean on this: TheCodeArrivesBySmsAndMailAndValidatesOnce compares login["RandNo"] with the last code sent. Once those fields are gone from the reply, the code has to come out of the outbox, as LastCode already does. The server should send the code itself at login, by SMS and mail, rather than relying on the client to request it. The token should be checked for a "pass" claim, and "Authenticate" tokens should get the same check.

In the login test I assert that the decoded token has no "pass" and that each of the four fields is null in the reply. I also add a log-in for "other", a company with no POS settings of its own. Building the reply probably reads company configuration that may be missing, so it must still answer ResponseCode "1". The validation test then drops its RandNo comparison and relies on the mailed and texted code alone.